Our hand-written Shell32 COM interop declarations (Folder, FolderItem, FolderItems, IShellFolderViewDual2) only declare the handful of members we actually use. They are bound as dual interfaces, so calls go through vtable slots by position. The declarations omit the interfaces' other members, so the positions do not match the real COM layout and calls can land on the wrong method. We want these interfaces to call the intended shell members reliably. We want to keep declaring only the few members we need, not the full interface definitions.

Right now each of these interfaces is marked ComImport with a Guid but no InterfaceType, so the runtime treats it as dual and binds early through the vtable. The comments even say so: member order has to follow the COM vtable layout. For IShellFolderViewDual2, base-interface members come first. The declarations are deliberately partial. Folder has Title plus one method at DispId 1610743812, and IShellFolderViewDual2 declares only Folder. So the position each managed member maps to does not line up with the real slot, and a call reaches whatever sits at that index.

I could make the vtable route correct by writing out every member of each interface and its bases in exact order. That is a lot of fragile boilerplate for members we never call. The simpler fix is to mark each interface InterfaceIsIDispatch. Then every call goes through IDispatch::Invoke using the DispId already present on each member, and declaration order and omitted members stop mattering. The DispIds are what these declarations already carry, so nothing else about the members needs to change. I'll apply the attribute to all four interfaces: Folder, FolderItem, FolderItems, and IShellFolderViewDual2. For IShellFolderViewDual2 its base IShellFolderViewDual probably needs the same treatment; I still need to check how that base is declared. I'll also rewrite the doc comments so they say the DispId must match, not the position.

Late binding is slower per call, but these are infrequent shell queries, so that seems acceptable. One edge case is FolderItems deriving from IEnumerable: enumeration should go through DISPID_NEWENUM under IDispatch, which is worth checking. A test should open a shell folder view and read Folder.Title and a FolderItem's Name. It should also enumerate FolderItems and confirm the values are correct, not garbage or an access violation.